The enemy gun script is cluttered with fallback lookups and defensive checks: a public enemy field that the inspector can fill, a search of the parent object, and repeated null and active guards before every shot. Guns always sit on the same object as their enemy, so this only hides wiring mistakes. The gun should simply belong to its own enemy, fail loudly when miswired, and still stay silent once that enemy is dead.

Right now Canon exposes an inspector-assignable enemy. In Awake it falls back to the EnemyScript on its own object, then on its parent. setFire and startPlaneFire only start their coroutines when the object is active in the hierarchy. fireOnce bails out if the enemy is null, has health at or below zero, or is inactive. Most of the other scripts I'm tidying drop this kind of guard: the soldier animation and top bar scripts are dropping their optional lookups and most of their null checks in the same pass. A Canon that quietly does nothing when it has no enemy is worse than one that throws a NullReferenceException straight away. So I'll make the enemy a private field, set only from GetComponent on the same object, and have fireOnce keep only the health check, since a dead enemy's gun must stay silent even if no stop reached it.

The inactive checks in fireOnce add nothing, because Unity stops coroutines when their object is deactivated. Starting a coroutine on an inactive object probably just logs an error, and that is the signal I want. Before this lands I need to confirm that every prefab and the scene-building code put Canon on the same GameObject as EnemyScript, not on a child. I also need to check that nothing assigns canon.enemy from outside, since that would no longer compile. A test should pin down that a Canon on a live enemy calls OnGunFired, and that one on an enemy with zero health never does.